Two download-and-install dialogs build their checkbox items the same way. Each repeats a LINQ projection that turns parsed products-info into ID/name pairs, and each pulls in System.Linq only for that. The pair-building should live in one shared place, so both dialogs stay in step and read simply.

Right now this dialog's setup calls DlgDownloadAndInstallConsts.Helper_ParseProductsInfo on m_strCheckboxesInfo. It projects each parsed dictionary into a KeyValuePair of its PRODUCT_INFO_ID and PRODUCT_INFO_NAME entries and hands that to Helper_AddCheckBoxes together with m_strSelectedCheckboxes. The products dialog does the same on m_strProductsInfo. That lambda is the only reason either file imports System.Linq. I'll add a protected static iterator, Helper_ProductsInfoItems, in the shared base beside Helper_AddCheckBoxes and Helper_GetCheckedIDs, and call it from both dialogs.

I'm writing the helper as a foreach with yield return rather than moving the Select call. That keeps Linq out of the base and still gives lazy enumeration like the old query. A product dictionary that lacks either key still throws when enumerated, as it did before. Once the lambda is gone, both dialogs can drop using System.Linq. I should check nothing else in either file uses Linq. A test should confirm that the checkbox IDs, labels and pre-selection are unchanged for a sample products-info string.